The send-all browser test in SendTests fails intermittently. It expects the three opened pages in a fixed order, but the browsers are launched side by side, so the log's order can change from run to run. The test should check which pages were opened, not their order.

Right now the test reduces each logged URL to its last path segment. It asserts the sequence index.html, evtable.phtml, index.html, then checks that the third entry contains /3dv/. Both checks tie the result to launch order. The browsers run concurrently, so whichever writes to the log first comes first, and the test flakes. Cutting URLs down to file names also loses information. The two index.html pages can only be told apart by the positional /3dv/ check, and that check is exactly what breaks.

My plan is to keep the full URL without the query string and sort the entries with an ordinal comparer. I then compare the result against the three expected URLs, already in ordinal order: 3dv/index.html, ieb/evtable.phtml, ieb/index.html. Comparing as a sorted sequence rather than a set still catches a duplicate or a missing launch. The later checkbox assertions don't depend on order and stay as they are. The same timing flakiness shows up elsewhere too. The update-site fixture sleeps a fixed time before the server is up, so it should poll the port instead, and the update test's pump wait needs more slack.